Modulo between two columns gives wrong answers whenever the divisor is fractional or falls outside a small integer range, and can fail outright for large divisors. The result column should hold the true remainder of the two column values.

The modulo kernel fills `res` in two loops. One loop honours `allowNull`/`nullValue` and `allowNull2`/`nullValue2`; the other is a plain loop up to `count` that also checks `_cancelled`. Both loops compute `col1 % (sbyte)col2` and cast the result to decimal. The comment claims the remainder is computed in integers so the result never has a fraction. In practice the divisor is narrowed to sbyte. Its fractional part is lost, so 5.5 % 2.5 probably acts as 5.5 % 2. A divisor outside the sbyte range either wraps or raises an overflow, depending on the element type, which still needs a look. A divisor between -1 and 1 that is not zero collapses to zero and throws.

The fix is to take the remainder on the column values as they are and assign it straight to `res`. A larger integer cast would still drop fractions, so I avoid it. I remove the misleading comment and make the same change in both loops. The null-sentinel branch keeps its structure. A zero divisor still throws as before. Tests should cover a fractional divisor, a divisor well beyond 127, a negative operand, and a divisor such as 0.5. Each case should run through both the nullable loop and the plain loop.